When markers on the world map are converted from locations to screen pixels, they land at the wrong place. The error grows with distance from the equator, so points away from the centre at high latitudes drift. Marker pixel positions should match the map as drawn at every latitude.

In WorldMapViewModel, the location is projected with mapProjection.LocationToMap, and so is the map centre. The difference between them is in projected map units, and I divide it by a units-per-pixel scale to get pixels. That scale currently multiplies 156543.03392804097 / 2^zoomLevel by cos(center.Latitude). That gives ground metres per pixel. But the offsets are not ground metres: in Mercator the projected units already stretch with latitude. Applying the cosine a second time shrinks the divisor, which makes the pixel offsets too large by 1/cos(latitude). That is negligible near the equator and large near the poles.

The fix is to drop the latitude factor and keep the plain per-zoom resolution. I could instead convert the offsets to ground distance, but the offsets come straight from LocationToMap, so matching the divisor to those units is simpler. The comment should say why no cosine is applied, so nobody "fixes" it back. A test should project a point at a high latitude and check that its pixel offset matches the tile rendering. Near-pole centres no longer hit the cosine going to zero either.